The mission step test for the throttle lesson waits for the player hints to reach the "sol_b" message. Its time limit leaves little room beyond when that hint is due, so the test can give up early. The wait should comfortably cover the full hint sequence.

The test calls Messages with a predicate that stops once the GUI label text ends in "sol_b", with a 30-second limit. Per the comment, hints come in turn every 14 s. The sequence is msg_mss_00_powerdown, then _sol_a, then _sol_b, so sol_b probably lands about 28 s after the first hint. Any time spent before LevelStep_ELThrottleDown takes over eats into the roughly 2 s that remains. That would make the wait time out, or at least sit right on the edge. I'll raise the limit to 40f. That keeps the same predicate and assertions but gives about 10 s of extra slack.

I don't want to shorten the hint interval or change the step logic, because the 14 s cadence is what the lesson is meant to do. The assertions stay as they are: the current step is LevelStep_ELThrottleDown, the three messages arrive in exact order, and the four phase IDs match. That keeps the test strict on ordering. The larger limit stays harmless because the predicate ends the wait as soon as sol_b appears.